When the profile box opens, its lists are empty until the user clicks a tab, so a host sees a blank picker. The "recently used" tab does nothing when clicked. The box should open on the video tab, with the video profiles and the first profile's presets listed, and the recent tab should show the last chosen profile.

Today `InitEven` is empty, so nothing fills `listProfile` when the box starts. The handler that filters video profiles is named `btnRecently_Click`, although it handles `btnVideo.Click`. Nothing at all handles `btnRecently.Click`, so that tab is dead. I rename the video handler to `btnVideo_Click` so the name matches the button it serves. `InitEven` then calls it directly with `btnVideo` as the sender. That reuses the existing filtering and selection logic instead of copying it. I think the selection inside that handler is what brings in the first profile's presets, but that still needs a look.

For the recent tab, only the last choice is kept, in `CurProfile`. So I add a real `btnRecently_Click` that lists the profiles equal to `CurProfile` and selects the first one if there is one. I need to check that the `=` comparison on `Profile` behaves as intended. I also need to check what `listProfile.Items` returns after it is set to Nothing. The video handler already assigns Nothing when loading failed, and reading `Length` afterwards could fail. A test should show a fresh box in a form and assert the video profile names (MP4, AVI, MKV, MOV, WMV, WebM) and the first profile's presets. It should then click the audio and device tabs and assert their profile lists.